When a car search comes back with no results, the reservation grid page fails, because it still tries to preselect a cell in the empty grid. The page should show an empty grid with no error message. Also, once the car the traveller already chose is found, it should stay preselected. A higher-scoring result later in the list should not take over the selection.

The loop over searchResults tracks topScore, topScoreRow and topScoreCol. When it meets the row that matches the selected car, it records that position, but the next branch is a plain "score > topScore". So a later, better-scoring row still overwrites the choice, because topScore was never raised for the selected car. Then, after the loop, kDataGridResv[topScoreCol, topScoreRow].Selected is set with no check. With zero results the grid has no rows, and indexing row 0 probably throws. That is what breaks the empty-results case.

I'll add a selCarFound flag. It is set when the selected car matches, and the score branch is skipped while it is set. I prefer this to forcing topScore to float.MaxValue, because the flag says what it means. I'll guard the Selected assignment with searchResults.Length > 0. The lastClickCol update after it is left as it is. The new test books a fullsize car at SEA with no results. It waits for CAR_RESULTS with kPageResv shown, then asserts zero grid rows and no messages.